Setting an out-of-range date such as DateTime.MinValue on LastModified should raise the entity's own "Invalid Date" HuxleyDataException. Right now the range check itself fails first with a different error. The same holds for every SQL datetime-checked property across the entities. Callers need one predictable validation error.

The LastModified setter compares a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. To do that, C# converts the DateTime implicitly to SqlDateTime and uses SqlDateTime's comparison operators. That conversion is range-checked. For a value like year 1 it throws a SqlTypeException before the comparison happens, so the HuxleyDataException never fires for the exact case the comment describes. The result of the comparison is also a SqlBoolean rather than a bool. My fix is to compare against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. That keeps the comparison in plain DateTime and needs no conversion.

The range check still runs before SendPropertyChanging, so a rejected value leaves the entity unchanged. The same pattern appears in the other entity setters, including the nullable ones, so I need to search the project for any remaining bare SqlDateTime.MinValue or MaxValue comparisons. A test should assign DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with no change events. It should also check that 1753-01-01 is accepted.